Several names in the SIML bot code no longer describe what they hold. Examples are the Context field and constructor parameter called `compared`, which back `RepeatedResponses`, and `_outputList` behind `Responses`. This makes the code harder to read and maintain. Rename them so each field and parameter matches the property or concept it represents, with no change in behaviour.

In `Context`, the `RepeatedResponses` property is backed by a private field named `_compared`, and the internal constructor takes a parameter called `compared` that is assigned straight to `RepeatedResponses`. Nothing about "compared" tells a reader that this list is the set of repeated bot responses. The mismatch is purely in naming. I will rename the field to `_repeatedResponses` and the parameter to `repeatedResponses` so that both line up with the public property. The public property name stays the same. The constructor is internal and callers pass the list by position, so no call sites have to change. The copy constructor and `Clone` probably go through the property, but I should check that neither touches the old field name.

I am doing the same cleanup in the related files. That covers `_outputList` to `_responses` in the result class, `subbotResponse` to `response` in `PushStack`, and `s` to `result` or `elementId` in the hash helpers. It also covers `NoTimeout`, which is really a 5-second default, renamed to `DefaultTimeout`. Finally it covers the local names `_user` and `_bot` in the logging block, which shadow fields. There is no behavioural edge case here. The existing tests only need to keep passing and the build needs to compile cleanly.